The project signature changes even when nothing has been edited, because the creation date is stamped afresh on every snapshot of the live project. As a result, an untouched or just-opened project looks modified. The signature should ignore that date, so it reflects only real edits.

ProjectStateSignature serializes the project to JSON, orders keys ordinally, and sorts the order-independent arrays. It then hashes the result with SHA-256. Two top-level properties are excluded today: LastModifiedDate and OpenParameterDefinitionIdForEdit. CreatedDate is still hashed. Each snapshot of the live project stamps that date anew, so two snapshots taken with no edit between them hash differently. That is probably worse now that ApplyProject loads a file into the live view-model, because a freshly opened project's snapshot differs from the file's.

I could stop ToProject from restamping the date, but that is behaviour outside this class. The signature's purpose is to tell edits apart, and neither date ever tells an edit. So the simplest fix is to add CreatedDate to TopLevelExcludedProperties and update the comments to say three properties are skipped, and why. The exclusion only applies at top level, so any nested property with the same name is still hashed. A test should take two snapshots of the same project that differ only in CreatedDate and check that their signatures match. It should also check that a real field change still changes the signature.